The point & figure, tick-by-tick and tick chart views should draw their data with their price and time axes, like the other chart views. They need a time mapper that can exist before its bar type and sessions are known, and today there is no such mapper.

FixTimeMapper keeps a viewport-update event in _viewPortUpdEvt and a per-day list of session ranges in _rDaySRangesList, and Init later sets the bar type and sessions. For these other views I want to create the mapper up front and call Init once the symbol is set. I need to check how the existing construction paths fill those two fields. Probably nothing sets them to usable values until sessions are supplied, so anything that subscribes to the event or walks the ranges before Init would hit null. I will add a public parameterless constructor that creates a fresh FSharpEvent<Unit> and sets the range list to the empty F# list. I prefer that to null guards scattered through the mapper, because every member can then assume the fields are valid.

An edge case remains: before Init the bar length is probably unset, so conversions such as InterRangeToMinutes are only meaningful afterwards. I still need to look at how the views create and subscribe to the mapper. A test should set each of the three views with sessions, feed daily bars or ticks through the provider, and draw. It should then assert that the price label "100" appears along with a time label: the column date for point & figure, the newest tick's time for tick-by-tick, and the day for the tick chart.